FeLines batch mode leaves people an HTML report to open, but our tests only check the results XML: the source attribute and each script's pass/fail result. Nothing checks that the report's stylesheet and CSS end up beside the results file, that the results file points at that stylesheet, or that the stylesheet renders each script with its result and the text of a failing assertion. A broken resource name or a changed XSL would still pass every test. The batch test should cover the whole output of a run, up to the rendered report.

Right now the batch test, ResultsFileHoldsEachScriptWithItsResult, builds a ResultsManager and creates a results doc named "scripts" in a fresh temp folder. It adds one passing and one failing test and calls WriteResults. Then it loads the XML, deletes the folder, and asserts the /ctest/@source attribute plus the result of the two /ctest/test nodes. That covers what BatchRunner writes through ResultsManager. It stops short of what a user actually looks at. At the end of a batch run, CopyReportResources copies the report's XSL and CSS out of Valbeza.TestFramework next to the results file, and the xml-stylesheet instruction in the results file turns it into HTML. None of that chain is tested.

I'll widen this test rather than add a second one. The report only makes sense on top of a results file, so building it once keeps the two halves in step. The name becomes BatchWritesResultsFileAndReport, and the class summary gets a mention of the report. I keep the temp folder in its own variable because the resources go into it and it is what gets deleted. To put the resources in place I copy them the way the run does: EmbeddedResourceCopier.Copy from the Valbeza.TestFramework assembly, reached through typeof(ICustomerTest).Assembly. I use ResultsXmlGenerator's resource names and file names. Calling CopyReportResources itself would probably pull in more of the runner than a unit test wants, so I'd rather name the same resources directly. It still needs a look that the two stay aligned.

Then I load the copied XSL into an XslCompiledTransform and transform the loaded document into a StringWriter. I check whether the CSS file exists and only then delete the folder. Everything the asserts need is read before cleanup, so a failing assert doesn't leave the folder behind. This needs System.Xml.Xsl and Valbeza.IO among the usings.

The asserts should tie the pieces together by their literal names, not just by the constants. The xml-stylesheet processing instruction must contain href='CustomerTestResultXmlToHtml.xsl'. A file named style.css must exist in the folder, since that is probably the name the XSL links to. Renaming either constant should break the test rather than quietly break the report.

For the HTML, I check that each script's heading shows its name and result: "True.rbct: Passed</h2>" and "False.rbct: Failed</h2>". These probably follow from the names the loop gives its two tests. I also check that the failing assertion text comes out as <code>assert x == 1</code>. That pins the parts of the stylesheet people rely on: which script, what result, and what failed. The existing XML asserts stay as they are.